The scene-building code is written to a different brace-and-paren convention than the rest of the game's scripts. The project puts a space between a method's name and the opening parenthesis of its parameter list in declarations, as in "void Update ()". This file, along with the prefab registration, pooling and waypoint classes, declares methods with no space. The mismatch makes these files look foreign next to the others and adds noise to reviews and blame. The declarations should follow the project convention, and the behaviour of every scene and prefab should stay exactly the same.

Every method declaration in GameScenes is written as a name followed directly by its parameter list: Register(), Shape(string name, ...), Place, MainCamera, Cameras, Light, Other, Preloader, Menus, Chunk, Map, CutScene, Layout, Planet, Link, Append, Level, Tutorial, Advert, Explosions, Rate and TestUIScene. The house style elsewhere in the game puts a single space there in declarations. The same drift shows up in GamePrefabs, Explosion, Shot and Waypoint, so the fix belongs across all of them at once rather than piecemeal.

The cause is simply that these files were written without the convention applied. Nothing is broken at runtime. The C# compiler ignores that whitespace, so the fix is purely textual, and the only real risk is touching something other than the declarations by accident.

I want to scope this narrowly. I only change declarations: the space goes between the method name and the opening parenthesis of its parameter list. Call sites stay as they are. GamePrefabs.Register(), Engine.RegisterScene("preloader", Preloader), Shape("loading-logo", ...), AddComponent<Camera>() and the like keep no space. The convention in the project appears to apply to declarations only, and the call sites already match what the rest of the code does. Control keywords like for( and if( also stay untouched. Reformatting those too would bloat the change and make it harder to review, and it is a separate question of style.

There are a few cases to watch. Some method names coincide with type names. Light(GameObject parent) returns a Light, and Planet(string name, ...) returns a Planet. Only the method declaration gets the space, and the return type and generic arguments like AddComponent<Light>() must not change. Method groups passed as delegates, such as Preloader and Menus handed to RegisterScene, have no parentheses and need nothing. Lambdas like () => new Material() in GamePrefabs are not declarations and stay as they are. Iterator methods like MaterialPaths and SoundPaths are ordinary declarations and do get the space. Overloads such as Shot.GetFromPool get the same treatment on each overload. Comments above the methods stay exactly as they are.

Besides GameScenes, the other files named above need the same pass: GamePrefabs, Explosion, Shot and Waypoint, including the Unity message methods Update, plus Done, Show, Arrive and ReturnToPool. I should still check the rest of the project for further declarations without the space, so the convention ends up uniform rather than merely less inconsistent.

There is no new behaviour to test. The check is that the project compiles and that the scene registrations still resolve, because Engine.RegisterScene looks scenes up by string name and none of those names change. A quick run through the preloader, the menus, a level and the tutorial would confirm the scenes build as before. A textual check could also pin this down. A search for a method-declaration pattern without the space in these files should come back empty, while call sites and keywords stay unchanged.